Vehicle.Command is now typed as VCommand, not the base Command. The two places that hand a command to a vehicle when it is sent to load still assign a plain Command, so the project no longer builds. Vehicles should keep getting their command when assigned, as they do today.

In both assignment paths, the command is first made waiting through SetWaitingCommand. The vehicle then receives its candidate route and the command, is set to MOVE_TO_LOAD, and is given the command's StartStation as its destination. The second path also sets command.Part.Command. The variable is declared as Command. Since Vehicle.Command is now a VCommand, C# will not accept the implicit downcast.

I could change the parameter types to VCommand, but that spreads into every caller and possibly into overrides I would still need to check. An explicit cast at these two sites is smaller. It is also consistent with the project's reliance on commands being VCommand, since the command factory now builds a VCommand. The catch is that a plain Command arriving here would throw InvalidCastException instead of failing quietly. A test should check that an assigned vehicle's Command is the same VCommand instance that was passed in, with its state and destination still set as before.